The rule test for refused moves and drops covers only the paused case and the case of a stack as high as the piece. It should also cover taps made while a boost activation is pending. Those taps must leave the current piece in place and drop nothing. A full-column tap must not end the game.

Right now the test launches past the tutorial and fills column 3 with seven pieces in alternating colours. It then taps column 4 and asserts that nothing lands there, and it goes on to the pause button. No part of it sets a pending boost. So if a tap slipped through while a boost is waiting to activate, nothing would catch it. It also never checks that a tap past the tall stack leaves the game running. I would add an assertion on gameState.isGameOver right after the column-4 tap.

For the boost case I would set pendingBoostActivate through ReplacePendingBoostActivate(1) and tap an open column, 2. Then I would assert that the game still has a current piece and that pieceAt(2, 0) is empty. After that I would reset it to 0 so the paused part of the test is not affected. I would keep this inside the existing test and rename it to say what it covers, rather than write a new test, because the board setup is the same.